The level-select purchase test covers buying No Ads and Level Pack 4 but not the skip-level packs in the purchase list. Nor does it check that Level Pack 4 stays locked when its purchase callback is invoked with no on-screen button behind it. The test should cover both cases, so that a regression in purchase handling fails a test rather than reaching players.

Today the test opens the purchase list, closes it with ButtonClosePurchaseList, checks that a touch on pack 4 lands on UnlockLevelPack4Header, and then, with approvePurchases on, buys No Ads and Level Pack 4 and checks that the success panel appears. The purchase list prefab builds its +4, +10 and +30 entries as plain images with labels, so no click reaches PurchaseList, and its close control is also an image. I am reworking that prefab in its own file so that each price button calls the list with its amount, and so that the close control is a real button calling ButtonClosePurchaseList. The test can then use the list the way a player does.

There are two things to pin down. First, a direct "click PurchaseHelper ProductPurchasedUnlockLP4" must be refused by the host with its "no button on screen calls" message, and pULP4 must still be 0 afterwards. This shows that the unlock comes only through a real purchase flow. Second, after purchases are approved, opening the list and pressing ButtonBuySkipLevelAdd with 10 must leave pSL at 12. That is probably the starting count plus ten, but the start value still needs a look. I run the skip-level purchase before the final "look", so the later success-panel and No Ads checks still run on the same screen.